In stock verification, a scanned product is often not found in the verification list even though it is there, and every line is treated as needing a serial number. Scanning should find the right line, and stock verification lines should not ask for serial numbers.

When Init builds VerifyProducts from the grouped local products, each entry gets exactly one code: CodeFenrorexWithoutUniv. The lookup at the end of the class then compares codes[0] with localProduct.CodeFenrorex. Whenever the two codes differ, which is probably whenever a product carries the universal part, nothing matches and the lookup returns null. I'll make the lookup compare against CodeFenrorexWithoutUniv. Init's grouping and summed quantities are built around that key, so switching Init to CodeFenrorex instead would conflict with how entries are merged. Several local products that share the same code without the universal part resolve to the single merged entry, which is what the grouping implies.

The entries are also marked serial_number_config = required, which probably makes later steps ask for a serial number on every line. For stock verification I'll set it to na. It's worth checking that anything reading serial_number_config on these entries accepts na.

A test should scan a product whose CodeFenrorex differs from its CodeFenrorexWithoutUniv and confirm that the merged entry is found. It should also check that the entry's quantity is the group sum and that no serial number is requested.